The user-defined character editor (the five columns of seven cells, map1 to map5) keeps the pixel state in each cell's background colour. It checks that state through OLE system-colour codes, and that only holds as long as Windows' OLE colour translation behaves the way the code expects. We want the app to run without Windows-specific plumbing. A click on a cell should reliably toggle it between off and on, and Clear should reset every cell. The saved character bytes must keep matching what the grid shows. The on-screen look should stay as it is.

Today every cell click handler, map1_Click through map5_Click, reads the cell's BackColor and runs it through ColorTranslator.ToOle. It then compares the result with the literal &H8000000F, the OLE code for the button-face system colour. If they match, the cell gets FromOle(&H80000008), the window-text colour; otherwise it goes back to FromOle(&H8000000F). MAP_Clear_Click paints all 35 cells with FromOle(&H8000000F). So the on/off state of each pixel lives only in the colour, and it is checked through a two-way translation into VB6-style OLE integers.

That translation is the weak point. The state only reads correctly if ToOle turns the colour back into exactly that system code. That is probably true on Windows for a known system colour. It is much less certain elsewhere, and the magic numbers hide what is meant. The save routine in the main form has the same weakness, because it compares ToOle against -2147483640, which is &H80000008 written in decimal. If the toggle and the save disagree about what "on" looks like, the bytes written for the character will not match the grid. The same push to drop Windows-only pieces also reaches the kernel32 GetTickCount declaration and the VFD.vfd filename check in other files.

I will stop translating and compare and assign System.Drawing.SystemColors.Control and SystemColors.WindowText directly. Color equality in .NET takes the known-colour identity into account, not just the resolved RGB. So a cell set to SystemColors.Control compares equal to SystemColors.Control even if the user's theme changes between the set and the check. That rules out ToArgb comparisons, which would depend on the theme's current values. The code also suggests a deeper option: keep a Boolean array per column and treat colour as display only. That would be cleaner, but the colour is read or written as state in several places: the toggles, Clear, map_reset and the save loop. Moving all of that at once is more risk than this task needs, so I keep colour as the state and just make it explicit.

The main edge case is where a cell starts. If the form designer gives the map cells a BackColor that is not SystemColors.Control, for example a literal RGB, then the new equality fails on the first click. The cell gets set to Control and nothing visibly changes. I still need to check the designer file for the initial BackColor of map1 to map5. Control and WindowText must also stay distinct values for this to work, since they are the only two states.

Every place that writes or reads these colours has to agree. That means MAP_Clear_Click and the toggles here, plus map_reset and the bit-packing save loop in the main form, which move to the same two SystemColors values at the same time. The tick-count and filename changes are unrelated to the grid but come from the same portability push.

A test should click one cell and check that it becomes WindowText, then click it again and check it returns to Control. It should press Clear and check that all 35 cells are Control. It should then set a known pattern, run the save packing, and confirm that each column byte has bit I set exactly for the painted rows. Finally, map_reset on those bytes should restore the same pattern, so the round trip is pinned down.